The iOS custom handlers do not build. In the extended time picker handler, the Time mapping replacement and the editing-ended hookup fail to compile, and `Debug` does not resolve. The handlers need to build again so the time picker keeps reporting the time the user picked.

In the static constructor, `Mapper.ReplaceMapping(nameof(ITimePicker.Time), (handler, view) => ...)` passes a lambda with no generic arguments. The compiler probably cannot infer the view and handler types from an untyped lambda, so `handler.PlatformView` has no usable type. I'll name `ITimePicker` and `ITimePickerHandler` explicitly, matching the mapper. `Debug` appears ambiguous under the current usings, probably because something in the MAUI or iOS namespaces also brings in a `Debug`. I'll alias it to `System.Diagnostics.Debug` rather than fully qualify every call.

In the event mapper, the code already has a `MauiTimePicker` named `timePicker` from a pattern match. I'll subscribe `EditingDidEnd` on that variable rather than on `handler.PlatformView`, since only the pattern-matched variable is known to have that event. The scroll view handler hits the same mapper problem and also uses old event and argument names, so it needs the same fix. A test should check that ending an edit still pushes the picked time to the virtual view.